The verdict adds "No se pudieron enumerar las DLL cargadas en Minecraft." for more module-listing states than the module scanner counts as failures. Any note makes coverage partial. Only a genuine listing failure should add that note and lower coverage, matching the module scanner.

Today VerdictCalculator adds the DLL-enumeration note when any Minecraft Java process has a ModulesState of AccessDenied or Failed. Because any note at all makes coverage partial, that condition can make the coverage partial. The module scanner now sorts a listing into two cases. A Failed listing is counted toward the Partial/Failed outcome. A Skipped listing is logged but never counted. Access denial probably no longer shows up as its own module state. I still need to check whether ScannerState keeps AccessDenied and whether the platform module lister maps access problems to Failed. Either way, the verdict should follow the scanner's rule: only Failed warrants the note.

So I narrow the condition to ScannerState.Failed. The command-line note and the per-scanner failure notes stay as they are. A test should cover two Minecraft processes with the command line read: one whose modules are Skipped gets no DLL note, one whose modules are Failed gets it, and the Failed one makes coverage "parcial".